Several view models in the kinetics/affinity presentation code carry casts the compiler no longer needs, such as the IEnumerable<IInjectWindow> cast on a conditional that builds injection windows. This noise hides intent. Remove the redundant casts without changing which windows or values are produced.

The window selection here branches on whether the response injection's InjectionType is Analyte. In that case it wraps sub-injection A, from SubInjections(SubInjectionFilter.All), in a new List<IInjectWindow>. Otherwise it uses SubInjections(SubInjectionFilter.ForAnalysis). The list is explicitly cast to IEnumerable<IInjectWindow>. That cast probably dates from when both branches of a conditional had to share a type exactly. The result is assigned to a variable typed IEnumerable<IInjectWindow>, so with target-typed conditional expressions the cast adds nothing. The same kind of cleanup goes into the tooltip, sample table and chart view models. There, the AggregatingCurveModelBase casts, the (int) casts and the (Point?) null casts all become redundant.

I am keeping the conditional as it is. I am not rewriting it with a local for the repeated ResponseInjection call, so the cleanup stays narrow. I still need to confirm that the else branch converts implicitly to IEnumerable<IInjectWindow> and that the project's language version accepts target-typed conditionals. A build is the real check. A test should confirm that an Analyte injection yields exactly one window and that other injection types yield the ForAnalysis sub-injections.